In the Word sort dialog, F12 does nothing on the SortBy section, even though that section has an F12 button for opening the Options section. Escape on the Options section also fails to go back to the first section. Keyboard users should be able to reach Options with F12 and return with ESC, the same way the on-screen buttons work. The drop-down text boxes also need to keep handling Escape and Enter now that they use the extended text box control.

The key handler in this dialog treats Escape by setting flag and then, only when ActiveControl is a SimpleTextBox, moving focus from the SortBy or Options text box back to the function-key button that owns it. Enter does the same and stays reported as handled. There is no F12 case, so SortByF12Button is reachable only by mouse. Escape on the Options section never navigates back. The text boxes are probably being switched to TextBoxEx elsewhere, which the other dialog's code also checks for. If that is right, the "is SimpleTextBox" checks would stop matching, and Escape and Enter would no longer return focus to the owning button. So both checks should test for TextBoxEx instead.

I'll add a Keys.F12 case that, on the SortBy section, calls SortByF12Button.Highlight(false, EventSource.Dialog) and then PerformClick. That runs the button's own click path rather than switching the tab directly, so the tab logic stays in one place. For Escape on the Options section, OptionsESCButton is pressed the same way. That code sits ahead of the text-box handling, and it needs a look: if the Options section swaps out the active control, the text-box branch that follows may behave differently. Tests should check that F12 on SortBy opens Options, that ESC on Options returns to SortBy, that F12 on other sections is swallowed, and that Escape and Enter inside a TextBoxEx still refocus the owning button.